Parsing facility and severity names is too lenient and sometimes wrong. "authpriv" comes back as Auth. Names with extra text, such as "mailx" or "panicky", are accepted instead of rejected. Only exact, known names (with their allowed spellings) should map to a value, and anything else should raise an ArgumentException, so that configured priority filters mean what they say.

Both FacilityRegexPattern and SeverityRegexPattern put the ^ and $ anchors directly around a bare alternation. Because alternation binds more loosely than the anchors, ^ belongs only to the first branch and $ only to the last. The middle branches are not anchored at all. So "authpriv" is tried against the branches in order, and the (Auth) branch matches its leading "auth" before (AuthPriv) gets a chance. "mailx" matches (Mail). "panicky" matches the start-anchored Emerg|Panic branch.

I'll wrap the whole alternation in a non-capturing group so both anchors apply to every branch. I prefer (?:...) over a capturing group because it keeps the capture group numbering and the named level group unchanged. The code that maps the matched group to a Facility or Severity value should then not need to change, though I'll check how it picks the group. Tests should pin down several cases: "authpriv" gives AuthPriv, "kernel" gives Kern, "local3" and "Local_7" give the local facilities, "error" and "Informational" give Err and Info, and "mailx" and "panicky" throw ArgumentException.